Search results skip apps connected through the relay server. Only remote apps are searched, so a user looking for a file or UI element in a relay-connected app finds nothing. Search should also cover these apps, grouped per app under its display name, within the sections each app actually serves.

Right now the search node's child creation yields one SearchRemoteAppNode for each remote app matching the term, and then stops. Apps connected through the relay server appear in Owner.RootNodes as ConnectedAppNode instances. Search never looks at them, so their storage and user interface are never searched. I'll loop over Owner.RootNodes.OfType<ConnectedAppNode>() and produce one ContainerNode per app, labelled with appNode.DisplayName. I take a ToArray snapshot because RootNodes can probably change while the lazy enumeration runs.

Inside each container, the search sections should match what ConnectedAppNode itself shows. That node checks Client.GetCapabilities() before adding sections. I'll do the same check here: add a SearchStorageNode only when the Storage flag is set, and a SearchUserInterfaceNode only when the UserInterface flag is set. This keeps search from querying services the client lacks. An app with neither flag gets an empty container. That is probably acceptable, but it is worth checking how it looks. Tests should confirm that each relay app produces exactly one container, and that the sections follow its capability flags.